This class has no program entry point, so it cannot be built and run as a standalone executable that deletes an image based on its command-line arguments. The file also carries a long list of imports from the shared GuiAssigner and GuiUtil libraries that seem to have nothing to do with what the class does. That clutters the file and may tie the build to libraries it does not need. The goal is a small program that compiles on its own, hands its command-line arguments to the existing image-deletion logic, and keeps behaving as it does today.

Right now the class in the BroadcastFrontPanel namespace holds a static read-only `captionSet` field, an `OutlineHelper` created once, and image-deletion logic in `DeleteImage`. A comment notes that a parameter shadows the static field of the same name, so the field has to be qualified. Nothing invokes any of this, because the type has no entry point. The top of the file imports `System.Windows.Forms` plus about thirty namespaces from the GuiAssigner and GuiUtil libraries, covering surface editing, element placement, network discovery and more. I probably use few or none of them here.

The smallest fix is an entry point that forwards its arguments straight to `DeleteImage`. I want it to pass the arguments through unchanged, with no parsing of its own, so all the behaviour stays inside `DeleteImage`. That means `DeleteImage` must accept a string array, which I need to confirm. An expression-bodied void method works as long as the body is a call, whatever `DeleteImage` returns. I also have to make sure no other type in the project declares an entry point, or the build becomes ambiguous.

I intend to drop the GuiAssigner and GuiUtil imports and keep only `System.Windows.Forms`. The risk is name resolution. `OutlineHelper` and anything `DeleteImage` uses must resolve without those namespaces. I need to check that `OutlineHelper` lives in BroadcastFrontPanel or is fully qualified, and that no extension methods arrive through the removed imports. If something does break, I should add back only the one namespace that is actually needed. Once the imports are gone, the project reference to those libraries may no longer be needed either, but that is a separate question to check in the project settings.

For edge cases, the program has to cope with an empty argument array and with more arguments than expected. How it handles them is up to `DeleteImage`, and the entry point should not hide any exception it throws. A test should run the program with a known argument set and confirm that `DeleteImage` receives exactly those arguments. It should also cover the shadowing case the comment describes: `DeleteImage` must use the static `captionSet` instance rather than the parameter of the same name. Finally, the project has to compile with the reduced import list.